The chirp frequency-response plugin needs spectrum-to-graph conversion, and it should use the same conversion as the main graph. Marker labels on the main graph also need to follow the marker's level property, because the marker type now exposes its value as Level.

GraphView keeps MakePPL private. That helper turns a double array plus a bin spacing (Delta) into a ZedGraph PointPairList. The AmpFrequencyResponseChirp plugin needs this same conversion for its left and right decibel spectra, scaled by mResult.BinSize. Widening MakePPL to internal lets the plugin call GraphView.MakePPL, so there is one conversion routine instead of a duplicate. I prefer internal over public because the plugins appear to live in the same assembly, and nothing outside it should depend on this helper.

Separately, the marker labels are placed using MarkerTable.markers[i].Height, and that marker value now goes by Level. I update the label y position to use Level. The offset stays one thirtieth of the Y-axis span, and the text stays bottom-aligned at the marker frequency.

Remaining references to Height on markers still need a look. A test should check that MakePPL's output spacing matches the Delta it is given, and that each label sits just above its marker's Level.